When Windows shuts down or the user signs out, the app keeps running and vetoes the close, because closing the window only hides it to the tray. It should let a Windows shutdown or sign-out proceed, save its settings, and clean up as on a real quit.

The FormClosing handler in TaskWindow always closes petWindow first. It then cancels the close, saves settings and hides to the tray unless `quitting` or `preview` is set. Only in those cases does it unregister hotkey 191 when not in preview, dispose the tray and stop `reminders` and `foldTimer`. A close requested by Windows at shutdown or sign-out carries `CloseReason.WindowsShutDown`, but the handler ignores CloseReason entirely. So it sets e.Cancel and vetoes the session end, which is the bug.

I want the fix to sit in this one condition. I am not going to set `quitting` from somewhere else. Adding `e.CloseReason!=CloseReason.WindowsShutDown` sends that case to the existing quit branch, so settings are still saved and the hotkey, tray and timers are released. Other close reasons, like UserClosing, keep the hide-to-tray behaviour.

For the test, I start a window and invoke OnFormClosing by reflection with a WindowsShutDown FormClosingEventArgs. Then I assert that Cancel stays false and dispose the window.